When the options popup is closed by clicking Options again, the game stays frozen. When it is closed with Escape, the game resumes at normal speed even if fast forward or pause was on. Closing the popup either way should restore exactly the speed that the popup's Back button restores: paused, fast forward, or normal.

In the Options button branch, the code hands the fast-forward state to mModalMenu and then sets Time.timeScale to 0 unconditionally. That is right when the popup opens, but the button probably toggles the popup, so a second click closes it and leaves the game stuck at zero. The Escape handler does toggle menuPopUp, but when closing it sets timeScale to 1f, which drops fast forward and undoes a deliberate pause. It also never tells the ModalMenu on that popup about pausePressed or fastForwardPressed, so the popup's own Back button can work from stale state. I'll use one rule in both places: zero while menuPopUp.activeSelf or pausePressed, otherwise FAST_FORWARD_SPEED or NORMAL_SPEED depending on fastForwardPressed. That rule should match what Back does. In the Escape path I'll also call setPaused and setFastForward on the ModalMenu.

The existing PausePlayAndFastForward test is the place to pin this down. After fast forward, clicking Options twice should show timeScale 3, and pressing Escape twice should show timeScale 3 again. The later show indices move to account for the new steps.